Dark calibration of a meter still sits in a stub view model built on the temperature-compensation base, in the CalUI view-model file. Its licensed-data hook is empty and it does no real work. Dark calibration should be reachable through the meter-calibration flyout instead, and this leftover code and its unused imports should go.

In this file, DarkCalVM derives from TempCompBaseVM. It stores the child-window context and sets labels under the key "TempCompDark" with a fresh TempCompActions. It overrides LicedDataRetrieved with an empty body, and its public-methods region is empty. So it calibrates nothing. It is only a label shell tied to temperature-compensation plumbing. Dark calibration now lives in a hardware view model, UI_MeterCalVM, which sends a DoDarkCalCommand through IOManager and guards against a missing meter and against a second run while one is in progress. That makes this class dead weight. I would delete it rather than re-point it, because keeping it would leave two paths to the same action.

Once it is gone, the CalPerfSDK and CalibrationSettingsPlugin usings probably serve nothing else in this file, so I remove them. The rest of the file stays as is. I still need to search for any XAML or code that constructs DarkCalVM or uses the "TempCompDark" label key. A build plus a check that the flyout's dark calibration runs covers it.